Every caller of EventCenter has to cast its enum to int before it can register, unregister or send an event. This file alone does it more than a dozen times, and the same pattern is repeated across the lobby, table, match, store and gift screens. The casts are noise. They also make it easy to pass the wrong enum type without the compiler noticing. Callers should be able to hand the enum value straight to Register, Unregister and SendEvent, with any payload as before, and get exactly the same dispatch behaviour they get today.

In this table view, OnEnable registers ClearTable, AnotherGame, CloseJieSuan and ShowLockHint against Enums.EventMsg values. The teardown path unregisters the same four handlers. Depending on the play mode it also sends RefreshTableDecoration or RefreshGameType. Elsewhere a SetTuoGuan handler is registered, and a comment notes it is not unregistered in OnDisable here. Every one of these calls writes (int)Enums.EventMsg.X because EventCenter's API apparently takes an int id.

The need is ergonomic rather than behavioural. Many enum families feed the same bus: Enums.EventMsg, EventCenterEnum, EventCommonID, TableCommonEvent, SM.EventIds.EventId, GameEvent, CommonEvent, ECT, EventEnum. Each caller casts by hand. I want EventCenter to accept an enum directly, so the call sites read as the event they mean.

One option is to collapse everything onto a single enum type. That would force a mass renumbering, and the value ranges of these families probably overlap on purpose or by accident. I won't touch that. The lighter route is to give Register, Unregister and SendEvent overloads (or a generic constrained to Enum) that convert to the same int key internally. The key space stays identical, so a caller still on the int form and a caller on the enum form hit the same listener list. I'll keep the int overloads so unconverted files keep compiling during the sweep. SendEvent also carries a payload in places, such as seatId with SetPlayerIconCenter, so the enum overload must forward extra arguments unchanged.

There are edge cases to watch. The conversion has to be cheap and allocation-free, since SendEvent fires on hot paths like Poker_State_Changed. Boxing through System.Enum on every send would be a regression, so a generic with an unmanaged or struct constraint plus a cast is better than Convert.ToInt32 on a boxed value. Unregister must still match the delegate passed to Register. The comment on the four OnEnable/teardown pairs says both calls must name the same handler, and converting them in lockstep keeps that true. If any enum has a non-int underlying type, the conversion needs a look so its values map to the same ints as the old cast.

The rest of the sweep is mechanical: the other view and manager files drop their casts the same way, and probably more files beyond those. I'll leave the unbalanced SetTuoGuan registration alone. It is out of scope here, and the existing comment flags it.

A test should pin down that registering with the enum and sending with the int (and the reverse) reach the same handler. It should check that unregistering via the enum removes a handler registered via the int. It should confirm that payloads arrive intact. It should also confirm that two enums sharing a numeric value still land on the same key, so behaviour matches today's casts exactly.